The BM macro manager control does not build cleanly. It carries a block of using directives that point at namespaces it doesn't need, and some of them apparently no longer resolve. The "remove unused" confirmation dialog also refers to DynamicLocalizer through a path that doesn't bind. The control should compile again and show the Yes/No dialog with the same custom button texts as before.

The control currently imports seven namespaces it doesn't seem to use: a rendering parameter-objects namespace, the point-cloud alignment objects, renreTra.elements, Oklabi.NET and its BIMCollab helper, garvotor_structuringElements, and fennoNor.extensions. In barButtonItemRemoveUnused_ItemClick it builds the localizer as fenreNo.DynamicLocalizer. This cleanup is happening across several files, which suggests the namespace layout has shifted. The fenreNo-qualified name probably no longer resolves, or now collides with one of the imported namespaces. Other files construct DynamicLocalizer with no qualifier at all. I'll point this one at global::DynamicLocalizer so the lookup can't be captured by a nearer namespace. Before doing that I need to confirm the type really lives in the global namespace.

The alternative is to keep the imports and rely on a plain DynamicLocalizer. With that many namespaces in scope, the name could still turn out ambiguous, so I'm dropping the unused usings as well. After removing them I need to check that nothing left in the file, such as PointConstruction members or BmMacro, depended on them. The dialog's behaviour must stay the same: the same German prompt, Yes and No buttons, and the "Ja:Aufräumen!" / "Nein:Lieber nicht" labels. The real check is that the project builds. If a UI test exists, it should confirm the dialog shows those two labels and that choosing Yes still triggers the cleanup.